The PC-Plug EEPROM reader declares members such as ReadParameter and Lambda_Names as Overridable, so subclasses can replace how parameters are read from the head or how lambda slot names are listed. These should behave the same for every head, so they should no longer be overridable.

Today ReadParameter is Protected Overridable. It sends *NAME: and returns the reply without its terminator and surrounding blanks, or an empty string when the board does not answer. Lambda_Names is Public Overridable ReadOnly and returns a clone of _noml, in the same order as LambdaCoefficients. Nothing about either member needs to vary by subclass. Leaving them virtual invites a derived class to change the command framing or break the pairing between names and coefficients. I will make both plain members and keep their bodies as they are, rather than sealing the whole class. The sibling classes PcPlugV2EEPROM and Plus2EEPROM get the same treatment.

The main risk is a derived class that declares Overrides on either member. That would stop compiling, so I still need to check for one across the project. A test should show that ReadParameter still returns the trimmed reply, or an empty string when there is no answer. It should also show that Lambda_Names still returns a copy, so changing the returned array leaves later calls unaffected.